In the card list's sort and refinement settings, the only entry in the second refinement selector reads "すべて" ("all"). It should read "全部" instead, to match the label wording used for this option elsewhere in the game's UI.

The card-list scene sets up a CardSort with its sort key names, class-change sort names and a single entry in m_selectKey2Names. That entry is a CardSort.keyenum whose key is CardSort.RefinementKeyNames.All and whose visible name is "すべて". Only the label text needs to change. The key stays RefinementKeyNames.All, so the filtering behaviour does not move. The sort key arrays and the Tactics call also stay as they are.

I am only changing the string literal. Any code that looks this entry up probably uses the key, not the name, but I should check that nothing compares the name text to "すべて". Other scenes may also create select-key entries labelled "すべて", and those would need a separate look for consistency. A test should check that the card-list setup gives m_selectKey2Names exactly one element, named "全部", with key All.